The Parsec client keeps using its cached session after the Parsec service restarts, so door status calls fail until the client is recreated. It should notice a dead session and open a new one. A test is needed that restarts the server on a fixed port.

The test fixture's InitializeAsync builds the integration service on port 0, starts it and reads the port that was assigned. That works for one server that lives for the whole fixture. To reproduce a restart, though, I need to start a server on a known port, stop and dispose it, then start another on the same port while the client still points there. So I'll move the build-and-start logic into a public static StartServerAsync(int port) that returns the WebApplication. InitializeAsync then calls it with 0 and reads the port from Urls exactly as before.

The client side also changes. GetClient will check the session with ContinueSession and reopen it when the result is nonzero. The restart test picks a free port and creates a client for that port. It asserts DoorB's state before the restart and again after it, and stops and disposes the second server in a finally block.